The BLF tab does not connect to Rainbow with the same application identity as the dock session. When it reads the main settings, it builds its app ID, secret and hostname from an empty app info object, not from the one the dock login received. It also ignores the settings reply when that reply arrives under the response message type. Before the first settings reply, closing all BLF state fails partway, so calls, the list and the title stay on screen. The BLF tab should use the dock's app info, accept either settings message, and always clear.

At present, when the BLF controller copies the main settings, it takes username and password from mainSettings but creates a fresh RainbowAppInfo for AppID, AppSecret and Hostname. Those values therefore match whatever a default instance holds, probably nothing useful, and not what the dock login was given. The login already keeps the app info it received under ServerSettingsResponce.RainbowAppInfo_ResponceObj.appInfo_Dock. I read that object directly so the BLF session runs as the dock session does. I do not want to add another request for it.

The message handler only reacts to BLF_GET_APPSETTINGS. A reply that comes back typed as BLF_GET_APPSETTINGS_RESPONCE falls through and the settings are never applied. I accept both types in the same branch, since the payload deserialises to UserSettings either way. Elsewhere the server's USERSETTINGS message is being routed to the controller too. That lives outside this file, but it probably matters for keeping the main settings current.

CloseAll_BLFTab runs its four steps in one try block. Before the first settings reply, blf_RbwAPI is null, so LogoutRainbow throws and ClearAllCalls, the user-control clear and the title reset never run. A null-conditional call skips the logout and lets the rest run. I prefer that to splitting the try block, because it keeps the current error logging for real failures. A test should close the tab before any settings reply and check that calls and the list are empty. It should also check that the BLF credentials match appInfo_Dock after a settings reply of either type.